The parser class in the Alribex_parse namespace defines its SDK-facing constants (device types, device states, transaction-data and notification event types, capture settings, protocols, interface, contactless application, transaction error code and EMV result codes) by casting bare integers to the IDTechSDK enum types. Nobody can tell from the source which SDK value each number means, or spot a wrong number, without the SDK documentation. Please have these constants refer to the SDK's own named values so the intent is visible and the compiler checks it, while every value stays numerically the same as today.

Right now the class declares nearly sixty private constants near the top, each written as an integer cast to an IDTechSDK enum type: DeviceUniPay is (IDT_DEVICE_Types)2, StateTagData is (DeviceState)21, ResultNoStatus is (EMV_RESULT_CODE)255, and so on. The constant names say what the author meant, but the right-hand sides are magic numbers. If one is off by one, nothing flags it. A reader who sees (EMV_RESULT_CODE)133 cannot confirm it is the reversal code without looking it up.

The cause is simply that the values were never bound to the enum members that carry them. The SDK enums already have those members. So the fix is to keep every constant name and type as they are and replace each cast with the matching member: UNIPAY, IDT_DEVICE_AUGUSTA, TAG_DATA, EMV_DATA, TIMEOUT, TDES, MSR, ISO, RETURN_CODE_DO_SUCCESS, PROTOCOL_P2, DEVICE_INTERFACE_USB, NOT_CONTACTLESS, EXTENDED_STATUS, APPROVED, NO_STATUS, and the rest. I keep the private const layer instead of pointing call sites at the SDK members directly. The existing names like DeviceNeo or ProtocolIdg are what the rest of the class uses, so the code that consumes them probably does not need to change. The constants also keep acting as one place to review all the values. Removing that layer would spread the change across the file for no gain.

The main risk is a member whose value differs from the old number, because the code would still compile and only behave differently. Several mappings are not obvious from the names. DeviceNeo becomes IDT_DEVICE_NEO2. ProtocolIdg becomes PROTOCOL_P2 and ProtocolNga becomes DEVICE_PROTOCOL_ENHANCED. DeviceAugustaS becomes IDT_DEVICE_AUGUSTA_SA. EventCardData becomes the member simply named DATA. For each of these I have to confirm against the referenced SDK assembly that the member's underlying value is exactly the number it replaces (12, 2, 3, 15 and 1 respectively), not just that the name looks close. The mixed naming in IDT_DEVICE_Types, with some members prefixed IDT_DEVICE_ and some not, is the SDK's own. I match whatever the SDK exposes and do not try to make it uniform.

ReturnNotEligible stays as (RETURN_CODE)2. I am not confident which named RETURN_CODE member has the value 2, and guessing a plausible-sounding name would risk changing its meaning. It still needs a look against the SDK later, but leaving it as it is keeps its current value.

Since all of these are compile-time constants, any member that does not exist in the SDK version in use fails the build right away, and that is useful. Switch statements or comparisons elsewhere in the class that use these constants keep working, because the types do not change. DefaultResultTags and the rest of the class stay as they are.

A test should pin down the numbers. For every constant, it should assert that converting it to int gives the value that was cast before: 2, 3, 4, 6, 7, 8, 10, 11, 12, 14, 15, 16 and 17 for the device types; 0, 9, 10, 13, 14, 16, 18, 19, 21 and 25 for the states; and 2 through 255 for the EMV result codes as previously listed. The same check applies to the event, notification, capture, protocol, interface, contactless and error-code constants. The constants are private, so the test probably has to read them by reflection or go through the code that consumes them. Either way, it guards against an SDK upgrade quietly renumbering a member.